In the poste grid, and in the ville and sous-section grids as well, when a user starts typing in the new row and then presses Escape to give it up, the row vanishes from the screen. It is still kept as a pending addition, though, and the next save inserts it into the database anyway. Users end up with junk records they believed they had cancelled. Pressing Escape on a new, unsaved row should discard it for good, so the next save writes only the rows the user actually kept. Edits to existing rows must still be saved normally.

Today the poste grid, _PosteDataGridView, is bound through BindingSourcePostes to entities tracked by _ctxPostes. When a user types in the new row, a poste object is created and, probably through the UserAddedRow handling, ends up attached to the context in the Added state. Pressing Escape lets the grid and binding source cancel the edit, so the row disappears visually. Nothing tells the object context, though, so the entity stays Added and the next SaveChanges inserts it. The cause is that binding and context are out of step when an edit is cancelled.

My plan is to handle KeyDown on the grid. On Escape I take the current item from BindingSourcePostes.CurrencyManager.Current. If it is a poste whose EntityState is Added, I call DeleteObject on _ctxPostes and then call CancelEdit on the binding source. The order matters: the object has to be detached from the context while I still hold a reference, before cancelling removes it from the list. Checking for Added means an existing row where the user presses Escape only has its edit cancelled, and is never marked for deletion. Current may be null, so I guard against that. Errors go through Fonctions.AfficheErreur rather than a bare MessageBox. I could instead hook CancelRowEdit or RowsRemoved, but KeyDown is simple and matches the same fix planned for the ville and sous-section screens.

The handler has to be wired in the initialiser and also in both branches of the _PosteDataGridView property setter, so that swapping the grid never leaves a stale or duplicate subscription. The same handler goes into the ville and sous-section forms. A test should type a value into grille.NewRowIndex, call PosteDataGridView_KeyDown with Escape, save, and check that the abandoned value is not in the table. Alongside that, it should check that other edits and deletions made in the same pass still save.